The dock manager and the floating dock host use inconsistent, unclear member names, so callers scattered across the layout serializer, the dock control and the toolbar add-in are hard to follow. The wanted outcome is a clear, consistent naming scheme across all callers, with behaviour unchanged.

The layout serializer talks to the dock manager and the floating host in three places. It reads the host's dock through the field `m_dock`. It removes a float form from the manager with `Remove`, and it adds a restored float form with `Add(parentDock, floatForm)`. The dock control itself uses a different set of names for the same jobs, such as `AddDockFormMapping`, `RemoveFormMapping` and `SetFloatHideTracker`. Having two vocabularies for one job is the real problem. I am settling on `Register` and `Unregister` for adding and removing mappings, and on `commandDock` for the host's dock reference. The serializer already calls `StopTimers` before removing a host, and the dock control will now use that name too.

This is a pure rename, so the order of calls must stay exactly as it is. When tearing down a host, I stop the timers, unregister it, remove the bar, then close and dispose the form. When restoring, registration still comes after activation. Every caller across the project needs the new names, including any not in this file. A build that compiles cleanly is the main check. A layout save and load round trip with a floating bar should then behave exactly as before.